In the period list for conditioning calendars, a user can open the edit form for one period and then move that period up or down in rank while the form is still open. The form keeps pointing at the old rank number, which after the move belongs to a different period. Pressing "Übernehmen" then overwrites the neighbouring period. A successful rank move should close any open edit form, so that no edit lands on the wrong period.

In Periodenliste the rank-move handler reports a refusal reason through Verweigert if one exists. Otherwise it calls Verschieben(rang, hoeher) and ignores the result, then fires Geaendert. The open edit form is keyed by the remembered rank in _rang. Verschieben can renumber ranks, so after a move _rang refers to whichever period now holds that number. Saving then passes that rank to Setzen and overwrites the neighbour.

The simplest correct fix is to look at the boolean Verschieben returns. If it moved something and _rang has a value, I call Abbrechen to close the form. An unsuccessful move renumbers nothing, so the form can stay open, and Geaendert still fires as before. I could try to remap _rang to the period's new rank instead. That would mean knowing exactly how RangVerschieben renumbers, and edits that only affect the other period would still be ambiguous. Closing the form is predictable and matches what Abbrechen already does. If Verschieben is null, the result falls back to false and nothing changes.

For the test I use bUnit, so the test file needs the Bunit using. I create two periods: days 1–10 on rank 1 and days 20–30 added after it. I render Periodenliste with Setzen and Verschieben wired to the calendar builder. Then I click the first edit button and assert that FormularOffen is true. Next I click the first "rank higher" button and assert that the form is closed. Finally I check that the periods in rank order now start on days 20 and 1, which shows the move really happened.